The SolaiUNIC_SLU form does not respond to anything. Opening it leaves the boxes without their default values. Typing in the span-count, span and support fields does not update visibility or validation. Switching the seismic-zone radio options does not show or hide the optional box. The note label never gets recoloured. None of the four buttons opens its dead-load, live-load or seismic dialog. All of this should work again: load, text, radio and button events should reach their handlers, so the form initialises, validates as the user types, and opens the load dialogs.

The form's code-behind already has all the handlers it needs. InitializeDefaults fills PrimaryBoxes and the other arrays and sets dialog defaults. UpdateBoxVisibility reacts to the span count. ToggleRadioVisibility shows or hides the optional box. RefreshOnChange and ValidateInputField keep the state and note label current. Four Open…Dialog methods show the modal load dialogs, and three of them copy their dialog's carico into _supportBoxes. None of these is attached to any event, though. They have the standard sender and EventArgs signature, but with no Handles clause they never run. That is why the form looks dead.

The designer partial declares the controls as Friend WithEvents. Those include NumericField1 through NumericField14, RadioOptionA and RadioOptionB, and SecondButton. I can attach each handler with a Handles clause. The other option is AddHandler calls in the constructor after InitializeComponent. I prefer Handles because the fields are already WithEvents, and the clause ties each event to its handler where the handler is written. With AddHandler there is also a risk of wiring an event twice. My mapping is this: MyBase.Load goes to InitializeDefaults. NumericField1.TextChanged goes to UpdateBoxVisibility, since NumericField1 is probably the span-count box and is not among the spans or supports listed in the accessor comment. Both radio options' CheckedChanged go to ToggleRadioVisibility. NumericField2 through NumericField14 TextChanged go to RefreshOnChange. NoteLabel.TextChanged goes to ValidateInputField. FirstButton goes to the seismic dialog, SecondButton to dead loads A, ThirdButton to dead loads B and FourthButton to live loads. I still need to confirm that FirstButton, ThirdButton, FourthButton and NoteLabel are declared WithEvents in the designer. Without that the Handles clauses do not compile.

InitializeDefaults also has to compile against the current dialog classes. It calls _accidentalLoads.GetLoadOption1(), which probably does not exist on CarichiAccidentali. The dialog's radio control is Opzione1, so I will set Opzione1.Checked directly. _seismicLoad is now an ELST_00_Carichi_Sisma. OpenSeismicDialog only calls ShowDialog on it, so that method needs no change.

Ordering matters once events are live. TextChanged can fire while InitializeComponent assigns initial values, which is before Load fills the arrays. UpdateBoxVisibility already exits early when PrimaryBoxes(1) is Nothing. RefreshOnChange has no guard and goes straight to ValidateInputs, so I need to check that ValidateInputs tolerates empty arrays, or add a similar guard. ToggleRadioVisibility fires for both radios on every switch. Each call reads GetOptionRadio().Checked, so the second call only repeats the same result and causes no harm. ValidateInputField depends on its empty-string check before the Substring, and that check stays.

The dialog handlers reuse the same instances. Values therefore carry over between openings, and each support box picks up carico only after the modal dialog closes. The seismic button has no summary box to refresh.

A test should cover these behaviours. Loading the form should leave the defaults visible, including Opzione1 checked on the live-load dialog and load box 8 at 100. Changing NumericField1 should change which span boxes are visible. Editing any span or support box should re-run validation. Switching to the seismic zone should show the optional box, and switching back should hide it. Clearing the note label should give it the Moccasin colour. Each button should open its dialog, and after it closes the matching support box should hold that dialog's carico.